The camera background misbehaves in two ways. Picking the plain image background leaves the last camera running. Once the camera feed has been cropped to fit, turning the device over no longer turns or mirrors the feed. The camera should stop whenever no camera is chosen, and the feed should keep following the device's orientation.

Today a view that is not the chosen one stops the shared `webCamTexture` only when `pType` is `RealBg_FrontCamera`. That is the wrong case. When `ImageBg` is chosen, nothing stops the camera and it keeps playing. When the front camera is chosen, the back view can stop the texture the front view has just started, depending on which view hears the choice last. A chosen camera view already stops the old texture before it makes its own. So the non-chosen view only needs to stop it when no camera is chosen at all: the condition becomes `pType == PhotoBgType.ImageBg`.

In the update, an early `return` when `webCamScaled` is set leaves the method. It skips everything after the crop, which is probably where orientation and mirroring are applied. I'll guard only the crop block with `!webCamScaled` so the rest keeps running on every frame. Tests should have the front view wake before the back view and still keep its feed. They should check that the scale flips after an orientation change made after the crop, and that choosing `ImageBg` leaves the back camera not playing.